In the C# wrappers, calling `TObj_Model.DownCast` on an object that is not a model still returns a non-null wrapper, and that wrapper holds a null native handle. Callers naturally write `if (x != null)` and then crash later when they use the result. A failed cast should return C# null, and every generated DownCast should behave the same way.

Right now `TObj_Model.DownCast` takes the pointer from `OCCwrapCSharpPINVOKE.TObj_Model_DownCast` and always passes it to `new TObj_Model(..., true)`. When the native cast fails, that pointer is probably `IntPtr.Zero`, so the caller gets a live wrapper around nothing. The fix is to store the pointer in a local `cPtr` first and build the wrapper only if it is not `IntPtr.Zero`; otherwise return null. This is the usual SWIG pattern for nullable pointers. It is better than asking callers to look at `getCPtr`, which is what the old comments on sibling classes told them to do.

The pending-exception check stays after construction, and the method keeps its `public static new` signature. The same rewrite is needed in the other generated DownCast methods. Their stale comments should also say that a failed cast gives null. A test should pin down two cases: casting an unrelated transient returns null, and casting an actual model still returns a usable wrapper.